When no culture is saved in the settings, the app takes over the machine's UI culture even when its language is not one we offer. On a machine with no language, that is the invariant culture. In that case it should start in English, so the UI always shows a language we actually support.

Today GetSavedCulture reads Core.Settings.CurrentCulture, or CurrentLanguage as a fallback. If both are empty, it returns CultureInfo.CurrentUICulture unchanged. The problem is that nothing checks that culture against what we support. A German or Japanese machine, or one running the invariant culture (whose TwoLetterISOLanguageName is not a real language), ends up with a culture none of our translations cover.

I'll leave the saved-name path alone and change only the empty-name branch. If any entry in SupportedCustomerLanguages has a Code equal to the UI culture's two-letter name, I keep the full UI culture name, so the region is preserved. Otherwise I use EnglishLanguage.Code. Then both paths go through CultureInfo.GetCultureInfo. That needs System.Linq for Any, which still needs checking in the usings.

Tests should cover three cases with no saved culture: a supported UI culture keeps its full name, an unsupported one falls back to English, and the invariant culture falls back to English. A saved culture should still win over all of them.